In the run5 level, the crushing ceiling pieces need a pinned-down contract: touching one that is not coming down must not kill the duck or start the restart fade, and running into the next piece ahead should knock the duck back. Nothing guards this, so regressions go unnoticed.

The existing ground tests cover the crushing ceiling's touch buttons that jump forward and back, but nothing checks how the ceiling pieces themselves react to the player. In run5, `newrun5` holds the ceiling under `top`, and its pieces are the children with a `BoxCollider2D`. I want a test for two behaviours. Touching a piece that is not descending must not count as a crush. Hitting the piece ahead from the side must push the duck back. I still need to check the collision handlers to confirm the code already does this, since this is only a test.

I'll put the player at the first piece's x with y at -2.5. Then I'll fire both a collision and a trigger against that piece and run a frame. If there is no `AutoFade` object, no death or restart began. Next I'll collide with the second piece and assert the body velocity is exactly (-5, 2) and `r.back` is set. Exact values pin the knockback, so a tuning change has to be deliberate.